The roulette code doesn't build because it looks up two things on DefRoulette that aren't defined there: a count of seat roots, one per seat, and a coin-effect type for wins. Both need to exist, with numbering that matches the other prize managers, so the roulette scene compiles.

DefRoulette already has MAX_BET_NUM and MAX_SEAT_NUM, both uint, and a helper that returns nParam. The roulette scene code refers to a per-seat player-unit count and to a coin-effect enum on DefRoulette, and neither exists. Other parts of the project are getting the same kind of missing seat-count and coin enums.

For the seat roots I want an int constant, MAX_PLAYER_OF_PLAYER_UNIT. MAX_SEAT_NUM is uint, and I'd rather not change its type under existing callers. So I base the new constant on RT_MAX_SEAT_NUM, which I expect is already an int seat count. I still need to confirm that it resolves and equals the number of seats.

For the coins I nest a COIN_TYPE enum in DefRoulette. NONE is -1, then copper, silver, gold and diamond are 0 to 3, the same numbers COIN_GAIN_TYPE gives cs_classic_prize_manager.showCoin. That way a cast value passes straight through. The member spelling DIAMONG is odd, and before fixing it I need to check which spelling the roulette code uses.

A test should check that the project builds, that COIN_TYPE's 0–3 values equal COIN_GAIN_TYPE's, and that the unit count matches the seat count.